The Unity client constructor of TouchEventArgs names its last two flags just "b" and "c". Callers cannot tell which one is the moving flag and which is the time-span moving flag without reading the body. The parameters should have names that state their meaning, with no change in behaviour.

The Unity client overload of the TouchEventArgs constructor takes touchID, frameID, coordinates and size, then two bools called b and c. It assigns b to IsMoving and c to IsTimeSpanMoving. Nothing in the signature says so, so a caller can easily swap them, and IDE tooltips show nothing useful. I'll rename the parameters isMoving and isTimeSpanMoving to match the properties they fill, and update the two assignments to use the new names. The parameter order and the assignments stay the same, so compiled callers that pass arguments by position behave exactly as before.

Renaming a parameter only affects callers that use named arguments. Any call that names b: or c: would stop compiling, so I should search the project for that. It's unlikely with such names, but it's worth checking. No test should be needed beyond confirming the build, though a simple test could assert that the first flag sets IsMoving and the second sets IsTimeSpanMoving.